The test harness's automatic dialog answering breaks down in two situations. A modal dialog that already carries something in its own Tag is never handled. A dialog instance that is hidden and shown again, such as a staff lookup re-opened after a wrong password, is skipped the second time, so the test hangs. Separately, the baseline settings files are read from the test output folder, which tests themselves rewrite, so a rerun can start from altered settings. Dialog handling needs to work for these cases, and the baseline settings should come from the project's own files.

Today `tmrDialogs_Tick` walks the open forms every 50 ms. It skips any modal, visible form whose `Tag` is not Nothing, and writes "answered" into `Tag` once it has answered a message box or run a queued action. That borrows a property the application's own forms may use. A dialog that stores its own data in `Tag` is never handled at all. Because the marker is never cleared, an instance that is hidden after `ShowDialog` and shown again stays marked and is ignored. The staff scenario I want to test hits exactly this. An unknown staff number opens the lookup, a wrong password brings the message and then the lookup again, and then the password dialog appears again. If those are reused instances, the second showing sits there forever.

So I am replacing the `Tag` marker with a private `Answered` set of forms. At the top of each tick I drop every form that is no longer visible, which makes a re-shown instance eligible again. `Answered.Add` returning False is what skips a form already handled while it is still up. If no action is queued, I take the form back out of the set, so a later enqueue can still reach it. This matches the old behaviour, where nothing was marked in that case. It also matters for actions that dequeue the next action themselves from inside the callback, as the new header-checking action does. Message boxes keep their current answering logic, including the OK-to-Yes fallback.

The settings baseline is the other half. `CommonIni` and `MyIni` are read from `Dir/Ini`. The new main-window tests rewrite the app's own settings file there through `WriteMyIni`. That copy is probably only refreshed by a build, so a rerun without rebuilding would read a modified baseline. I will read both from `src/Ini` under a public `Root`. `Root` is five levels above the output folder, tests/LabelPrinterApp.Tests/bin/Release/net48. The layout test already climbs those same five levels to find the LKanri stub, so it should use `Root` too.

The tests should check the following. A lookup re-shown after a password mismatch is driven twice by queued actions. The message list holds exactly the password error. No queued actions are left over. Messages are still captured in order.